The startup flow that asks for archive sources and settings names its settings dialog `dialog2`, which says nothing about what it holds. Alongside other vague numbered names in the project, this makes the launch path harder to read. The dialog should have a descriptive name, and behaviour must not change.

In this launch branch, a file dialog named `dialog` may collect the sources first. Then an `ArchiveDialog` held in `dialog2` is shown centred on screen with a taskbar entry. If it does not return OK, the thread exits. Otherwise its Sources, OutputPath, Profile and Password are copied into `sources` and the operation fields. The "2" exists only to avoid a clash with the earlier `dialog`. It hides that this second dialog is the archive settings dialog. I am renaming it `archiveDialog`. That keeps it distinct from `dialog` in the same scope and matches the type it holds. Similar numbered names elsewhere, like `currentDirectory2`, `ArchivePath3`, `ArchiveEntry2` and `folderBrowserDialog2`, are getting descriptive names too.

This is a local rename only, so nothing outside the block refers to it. The `using` declaration still disposes the dialog at the end of the scope. The early exit on cancel and the order of assignments stay the same. A test of this path should show that cancelling still exits the thread. It should also show that an OK result still carries the dialog's sources, output path, profile and password into the operation.